Several GUI test classes (WebshopTests, EhfTests, BackofficeTests, ArticleFormTests and probably others) each keep their own private copies of the same helpers. These cover finding a control by name, waiting for a modal form to appear and acting on it, answering Mono's message boxes in order, and running a scalar SQL query. The copies have already drifted in names, return types and lookup strictness. The test classes should share one set of these helpers so fixes land once and tests read the same way.

In WebshopTests there is a private Find(Of T) that takes the first match of Controls.Find with searchAllChildren. There is also a private WhenShown(Of TForm) that polls Application.OpenForms every 50 ms on a Timer until a visible form of that type shows up, then stops itself and runs the action. The third helper, AnswerMessageBoxes, polls for visible forms whose type name is "MessageBoxForm". It records each title into the shown list, sets DialogResult from the answers in order, and stops once it has answered as many boxes as there are answers. EhfTests and BackofficeTests carry near-identical WhenShown and AnswerMessageBoxes, a control lookup under another name (Ctl, Control) and their own Scalar. ArticleFormTests has a WhenShown that returns its Timer and a Control helper that uses Single, not First.

I want one shared home for these, and Find is the name I am settling on. That means EhfTests' Ctl calls and the Control calls elsewhere need renaming to Find. I must also check which lookup semantics the shared version uses, since Single throws on duplicate names where First does not. I also need to check whether any caller of ArticleFormTests' WhenShown uses the returned Timer. The existing tests are what should pin this down. They must still pass unchanged in behaviour, with message-box titles captured in the same order and modal forms still handled.